The accounting entry form misbehaves in several places. Clearing a row's styling fails when the second full-value column is not configured. The check that compares entered amounts against a credit-card bill's total computes the wrong total: it does not add the two amount parts together. A non-numeric card code in a row breaks the credit-card lookup query instead of being ignored. The bill-bond lookup also does not return the limit value alongside the other limit fields. Fix these so that entry, validation and lookups behave correctly for users entering bills.

In the handler that resets cell styles when column 24 has no text, I take the cells for FullValueCol, FullValueCol2 and column 31 and set their Style to null. FullValueCol2 is passed to Functions.NoText elsewhere, so it is probably a column key that can be empty in some setups. When it is empty, indexing Entry.Cells with it fails before any style is cleared. I fetch value2Cell only when FullValueCol2 has text, and I clear its style only when I got a cell. The rate cell and the main value cell are reset exactly as before.

The bill total check has a precedence bug. The expression reads "col4 > 0 ? col4 : (col10 * rate) + col5 > 0 ? col5 : col11 * rate". The conditional operator binds looser than + and >, so the second half becomes the condition of a nested ternary. It is not a sum. When column 4 is positive, the second amount is never counted. When it is not, the result is either column 5 or column 11 times the rate, and column 10 is dropped. What I want is two separate parts, each with its own fallback: column 4, or column 10 times _XrT.Value, plus column 5, or column 11 times _XrT.Value. I compute the first part, then add the second with its own ternary. The Payed amount and the comparison against BillTotal stay as they are. A test should use rows where both halves are non-zero and check that EnterTotal is the sum of both, both when the direct columns are filled and when the rate-based fallbacks are used.

For the credit-card lookup, CardCode comes from column 55 and is put straight into the WHERE clause on CC_Code, which looks numeric. A code that is not a number gives a query that fails. I only run the lookup when the text parses as a long, and I use the parsed value in the query. A non-numeric code then skips the block, just as an empty code already does. I want it to skip quietly rather than report an error. That matches the existing early returns in this method. Codes with leading zeros or surrounding spaces are worth trying in a test, to see whether the parse handles them as users expect.

The bill-bond lookup on column 21 reads BB_Value, BB_LimitFunction, BB_ReturnLimitValue and BB_AccountNumber. The limit value is missing from that list, so I add BB_LimitValue to the select. I still need to check that the rest of the handler actually reads Res["BB_LimitValue"] into the right row column. Adding the field to the query alone changes nothing visible.

None of these touch other files. A quick pass over other uses of FullValueCol2 in the form would show whether the same empty-key problem exists elsewhere.